The popup service gives callers no way to find out which camera draws the popups. It also cannot show a "please wait" state over the popups while we wait on something outside the game. Callers need both: one to position things relative to popups, one to signal that a request is pending.

Right now NewPopupService keeps a dictionary of popups and a list of the open ones. It owns no camera of its own and has no loading overlay. The simplest fix is for the service to create both objects itself in Awake, as children of its own transform. That way they live and die with the service, and no caller has to wire them up in a scene. The camera is exposed through a public getter with a private setter, which I'm calling PopupupCamera. The indicator is a plain GameObject that starts inactive. A boolean property reads activeSelf and sets it through SetActive. That is better than handing out the GameObject, because callers can't change anything beyond visibility.

One edge case matters. If Instance creates the service some other way, or if a caller uses the property before Awake has run, m_loadingIndicator is still null and the property will throw. I still need to check how Instance builds the object. A test should confirm that the indicator starts hidden, that the property toggles it, and that the camera is non-null and parented under the service.